The frustum setup in RaymarchCamera stores the tangent of half the field of view in a variable called `fov`. That reads like an angle, and readers may misuse it. The variable should be named for what it holds, the half-height of the view plane at distance 1, with no change in behaviour.

The method building the frustum matrix computes Mathf.Tan of half of cam.fieldOfView, converted to radians, and stores it as `fov`. It then scales Vector3.right by that value and cam.aspect for goRight, and Vector3.up by it for goUp. The corners TL, TR and the rest are built from -Vector3.forward plus or minus those vectors. The comment above already calls the value the half-height of the view plane at distance 1, for example about 0.577 at 60°. The name `fov` contradicts that. Someone could easily assume it is in degrees, or is the full angle, and feed it into another trig call.

I'll rename it to `halfHeight` and update its two uses. The math stays exactly the same, so the frustum corners stay the same. The name is local to this method, so nothing outside probably needs to change, though I'll search the class for other `fov` references to be sure. A test for this change should check that the corner vectors for a known field of view and aspect are identical before and after the rename.